The start script's Update logic is hard to read. One touch check tests `pos == 0` twice, and several conditions and a cast carry extra parentheses. I want these expressions cleaned up so the game flow is easier to follow and review. Behaviour must stay exactly the same: touch handling, the fly animation, the high-score save and the coin totals.

In Update, the touch guard reads `Input.touchCount > 0 && pos == 0 && pos == 0`. The repeated comparison is redundant, since ANDing the same test twice adds nothing. Dropping one copy leaves the guard identical. Elsewhere, `if((npos ==1))` and `if((npos ==2))` have an extra pair of parentheses, and the high-score save casts with `((int)(hs))`. All of these can lose their redundant grouping with no change in meaning. I am deliberately not touching the logic itself. The negated `!(PlayerPrefs.GetInt("hs",0) >= hs)` stays as written because its comment spells out that a tie keeps the old value. Rewriting it risks flipping that boundary.

The companion tutorial script gets the same tidy-up, so this is a style pass and not a bug fix. No other code should need changes. A check should confirm that a touch at pos 0 still triggers the start, that a new best still saves while an equal score does not, and that coins are still added only once per run.